The "upcoming salary increase" list form has a row of links meant to open an employee's history screens: work history, salary changes, labour contracts, transfers and grade changes. Today most of these links do nothing when clicked, and the code that picks the target screen refers to link controls under names that probably no longer match the form. The empty-list and no-selection notices should also look and behave like the other HR list forms. Each link should open the right history screen for the selected employee, so that users can move from the list to the detail.

Right now `lnkQHMR_LinkClicked` is the only link handler in this form with a `Handles` clause. The handlers for salary, transfer, grade change, contract and work history have no `Handles` clause. Nothing in this code connects them to a control, so clicking those links probably does nothing. `GotoQuaTrinh` also picks the form with a `Select Case` on the sender's Tag. It compares against `lnkQTTKTV`, `lnkQTL`, `lnkQTKT`, `lnkQTTHL` and `lnkQTBD`. Those names look stale next to what the sister form `DanhSachHetHanHopDongForm` now uses: `lnkQuaTrinhCongTac`, `lnkQuatrinhTanggiamLuong`, `lnkQTHDLD`, `lnkQTTC` and `lnkQTTCap`. I still need to check the designer file to confirm that these are the controls this form really declares.

The fix is to make the code match the controls that exist. I could rename the controls in the designer back to the old short names. But the sister form is being moved to the new names at the same time, and keeping both forms on one naming scheme matters more to me. I could also wire the handlers with `AddHandler` in the constructor. `lnkQHMR` already uses a `Handles` clause, though, so I'll add `Handles lnkQuatrinhTanggiamLuong.LinkClicked`, `lnkQTTC`, `lnkQTTCap`, `lnkQTHDLD` and `lnkQuaTrinhCongTac` to the matching handlers. I'll keep the handler method names as they are, even though names like `lnkQTKT_LinkClicked` now handle `lnkQTHDLD`. That keeps churn down. Every handler only forwards `sender` to `GotoQuaTrinh`, so the name mismatch doesn't change behaviour.

In the `Select Case`, each case moves to the matching new control while keeping the same target form. Work history opens `QuaTrinhCongTacForm`, salary opens `QuaTrinhLuongForm`, contract opens `QuaTrinhHopDongForm`, transfer opens `QuaTrinhThuyenChuyenForm`, and grade change opens `QuaTrinhThangGiamCapForm`. `lnkQTNP` keeps its case. The existing comment still holds: the first matching Tag wins, so two links sharing a Tag would both open the earlier form, and a Tag that matches no case opens nothing. I should check in the designer that each of these links has a distinct, non-empty Tag. Otherwise a correctly wired link could still open the wrong screen or nothing at all.

The two notices are "Danh sách không có dữ liệu!" and "Chưa chọn hồ sơ nhân viên!". The first appears when `GrList.Rows.Count - GrList.Rows.Fixed = 0`, and the second when `IDHoso` stays 0. Both go through `AutoCloseMessageBox.Show` with a message, a 5-second timeout, an icon and an alignment. The sister form is moving its equivalent calls to `Fx.Alert` with the same argument shape. I'll switch these two calls to `Fx.Alert` as well, keeping the texts, the 5, `MessageBoxIcon.Asterisk` and `ContentAlignment.MiddleLeft` unchanged, so the HR list forms share one notice helper. Both checks still exit before any form is opened, and the empty-grid check still runs before `GrList.Row` is read.

Other code also needs attention. The sister form is already being reworked in step: its link names, notices and `InitForm` hookup to `MyBase.Load` are changing. Any other forms that use the old link names or `AutoCloseMessageBox` probably need the same treatment, and I should search the project for leftovers. I also need to confirm that `Fx.Alert` accepts a string, an integer timeout, an icon and an alignment in that order.

A test should click each of the five newly wired links with an employee selected, and check that the matching history form opens for that `ID_HOSO`. It should confirm that the untouched `lnkQHMR` and `lnkQTNP` still open their forms. With an empty grid, any link should show only the empty-list notice. With rows present but no usable `ID_HOSO`, it should show only the not-selected notice, and no form should open in either case.